The chain support can sort and compare chains, but a NET-Hook cannot yet get chains from the host. It cannot let the user pick chains, chain all the shown geometry or only the selected geometry, or read, add, delete or edit an operation's chains. Add these. Chaining all should be able to filter by level, by view, by open or closed, and by Z depth zero, and should be able to set every chain's direction. Builds without operation support must still compile, so anything that needs an Operation has to stay out of them.

Today this part of the chain manager can return a chain's geometry, let the user select a chain set from an operation, sort an array of chains by sort type and order, tell whether all chains are flat, compare two chain arrays, and hand out a comparer. Every one of these starts from Chain objects that already exist. Nothing here turns the host's chain records into Chain objects. The host gives chains as a CHAIN list linked by next, so that conversion is the missing piece, and each new entry point needs it.

I will write one internal helper, MakeChainArray. It walks the list through next and wraps each record with the new Chain(CHAIN*) constructor, which reads area, flatness, depth, perimeter, view, splines, the first entity and direction. It returns null when the list is empty. That gives the documented rule "null if no chain was made" to every caller without each one checking a count. GetMultipleChains converts the prompt to a native string, calls get_chains, and builds the array only when the count is above zero. It frees the prompt whatever the result. ChainAllSelected calls chain_selected and passes the result straight to the helper.

ChainAll is the full form. A null View means view number 0, so there is no view filter. The level IDs are pinned with fixed, and a level of -1 means any level. A null LevelID would fail on Length, so the shorter forms should pass an array such as {-1}. The direction is set on every chain that comes back. The summary says Undefined leaves a chain alone, so I still need to confirm that the Direction setter ignores Undefined.

Anything that takes an Operation goes under #if OPERATION: ManageChains, GetChainsInOperation, and the two existing operation-bound functions. That keeps builds without operations compiling. ManageChains sends each mode to the host. DisplayDialog opens the chain manager and reads back what the user left. GetOperationChains forwards to GetChainsInOperation. DeleteChains deletes the operation's chains. AddChains first relinks the records in array order, because the host takes one linked list; an empty array sends null. GetChainsInOperation leaves the caller's array unchanged when the operation has no chains, and returns false only when the count is negative, meaning the operation is not in the part.

I also want a few internal helpers. FreeChainArray releases each host record, clears Data, and sets the array to null. IsChainArray2D is the flatness check, independent of operations. ChainsAreEqual walks both curve lists and compares ent_idn and reversed, so two chains match only if they run along the same curves in the same order and direction, and have the same length. Callers elsewhere probably depend on these. The new ChainManagerMode, ChainDirectionType and ChainTypes enums, and the Chain constructor and offset overload, change together with this file.

A test should build a small part: a closed rectangle, an open two-line path on a named level, and a raised circle. Chaining all should give chains whose first entity ids are 1, 5 and 7. The rectangle should have area 8, perimeter 12, four curves and a counterclockwise direction. Filtering should give only the closed chains, or only the Z-zero chains, or only the named level. A view that matches nothing should give null. Forcing Clockwise should turn every chain. Offsetting the rectangle should keep the direction and give the expected areas.